The executable-profiling settings screen still clamps the allowed-processes default using the old process names (Both falling back to Main). Other screens already use OnlyStarted/FirstManaged/All. Non-Professional editions need an All default to fall back to FirstManaged, so that this screen stays consistent and builds.

Right now this view model reads DefaultAllowedExecutableProcesses from preferences. If the edition is not Professional and the value is AllowedProcess.Both, it replaces it with AllowedProcess.Main. The AllowedProcess values are being consolidated into OnlyStarted, FirstManaged and All. The sibling view models, the unit-test wizard and the IIS/IIS Express start code now use those names. So Both and Main need to become their equivalents here, and the comment has to match. "Profile both processes" maps onto All, and the main-only fallback maps onto FirstManaged. That is the same pattern the other wizards use for non-Professional editions.

I am keeping the condition as a simple remap of the edition check rather than also changing which edition gates it. One sibling file gates on Enterprise, but this screen gates on Professional, and I leave that as is. OnlyStarted must pass through untouched. A test should check two things: a non-Professional edition with an All preference ends up with FirstManaged, and Professional keeps All. Stored preferences that hold old enum values probably still need a look.